Some boolean options in the server configuration do not survive a save and reload. If a user turns off SourceValue, BridgeState, CalculationValue, CalculationTimeStamp, SourceTimeStamp or DestinationTimeStamp, the setting comes back as enabled the next time the configuration loads. A user cannot reliably disable these fields, so exported or displayed data keeps including values they asked to exclude. Persisted configuration should reload exactly as it was saved, whether a flag is on or off.

Several flags on this configuration class are protobuf-net members marked with DefaultValue(false), while their property initialisers set them to true. protobuf-net skips writing a member whose value equals its declared DefaultValue. So a user's false is never written. On deserialisation a missing member is not set to the DefaultValue; the object keeps whatever the initialiser produced, which is true. The result is that every false silently becomes true on reload. The affected members are SourceValue, BridgeState, CalculationValue, CalculationTimeStamp, SourceTimeStamp and DestinationTimeStamp. Other flags such as DestinationValue and BridgeStatus also initialise to true, and their attributes are not the ones being corrected here.

The fix is to make each declared default match its initialiser by changing the attribute to true. I could instead flip the initialisers to false, but that changes how existing stored blobs decode. Any record written before this fix that omitted a member would then load as false, even though its owner may have meant true. Keeping the initialiser at true leaves that decoding unchanged for old data. After the fix, true is the omitted value and false gets written explicitly, so both states round-trip. One limitation remains: configurations already saved with a disabled flag lost that information when they were written, and they will still load as true. I will rewrite the summary comment so it states that the attribute and the initialiser must agree, and that changing the initialiser alters how stored data decodes.

It is probably worth scanning the other ProtoMember booleans in the class, and similar classes elsewhere, for the same mismatch. Tests should serialise an instance with each affected flag set to false and assert it deserialises as false. They should also check that true round-trips, and that an empty payload yields true for every affected flag.